The snapshot rotation does not advance properly between cycles. The stored rotation point is overwritten with an offset relative to the current cycle's starting slot, so later cycles restart at the wrong slot and some slots keep being skipped or repeated. Each cycle should begin right after the last slot that actually sent something.

Right now, when snapSent is at least 0, the code assigns it straight to _lastSnapSent. From the surrounding logic, snapSent is probably an offset counted from this cycle's first slot, which is itself derived from _lastSnapSent, not an absolute slot index. Storing the bare offset throws away the base. Unless the cycle happened to start at slot zero, the next cycle begins somewhere unrelated to where sending actually stopped, and fair rotation across slots breaks down. The fix is to add the offset to the previous rotation point and wrap it with modulo numSnaps, which gives an absolute index. I should still check how the loop derives its starting slot and whether snapSent already includes the "plus one" step, so the result lands after the last sender and not on it.

Modulo numSnaps keeps the index in range when the sum wraps past the end. The -1 guard stays as it is, so a cycle that sends nothing leaves the rotation point unchanged. numSnaps has to be positive at this point. That is probably true inside this branch, but it needs a look. A test should start from a non-zero _lastSnapSent and check that successive cycles move through all slots in order, including wrap-around, and that an idle cycle leaves the point alone.